The status pipe setup names the current process's SID `system`. That is misleading: the comment says the owner is whatever account the service runs as, and that need not be LocalSystem. Readers could wrongly assume the ACL is tied to SYSTEM. The variable should be named for what it actually holds, and behaviour should stay the same.

The pipe loop builds a `PipeSecurity` with a protected ACL. It takes the SID from `WindowsIdentity.GetCurrent().User` and uses it for two things: it passes it to `SetOwner`, and it grants it FullControl. Beyond that, the ACL denies NetworkSid full control and gives BuiltinUsers and BuiltinAdministrators read access. The local is called `system`, but its value is the account running the process, whatever that is. The comment above it already says exactly that, so the name is the only part that is wrong. I'm renaming it to `serviceAccount` and changing both places it is used.

I'm not switching to the well-known LocalSystem SID to make the old name true. That would change who owns the pipe and who gets full control. It would also break any setup where the service runs under a different account. The same kind of clarity pass applies to vague locals elsewhere. This is purely a rename, so nothing should behave differently. Existing tests of the pipe ACL, if there are any, should pass unchanged. A useful check is that the owner and the full-control entry still equal the current process user.